The connection security setting behaves the wrong way round when building WebDAV requests. A connection set to ConnectionSecurity.None is sent encrypted. A connection set to SecureIfAvailable starts out unencrypted, so it never tries encryption first. The connect-failure handling has the same mix-up: it refuses to fall back for the wrong setting. The wanted behaviour is that None stays plain, RequireSecure is always encrypted with no fallback, and SecureIfAvailable tries encryption first and drops to plain only when the secure attempt cannot connect. The range loop in the same file should also build cleanly.

Today GetRequestObject works out secureConnection as `connection.ConnectionSecurity != ConnectionSecurity.SecureIfAvailable`. The same test appears in the overload's else branch, which also traces "will be encrypted". Under that test, None and RequireSecure both come out secure and SecureIfAvailable comes out plain. That is wrong for None, and it also means SecureIfAvailable never attempts encryption. The comparison is simply against the wrong enum member. The comparison that matches the names is `!= ConnectionSecurity.None`. With it, RequireSecure and SecureIfAvailable start encrypted and only None starts plain.

The two catch blocks hold the mirror of the same mistake. Both decide whether a WebException is rethrown or handled, probably by retrying without encryption. At the request stream the handled statuses are ConnectFailure and SendFailure; at the response only ConnectFailure is handled. Each block rethrows for RequireSecure. Each also rethrows when the setting, compared as int, equals SecureIfAvailable and the attempt was already plain. That should read None. A plain attempt under None has nothing left to fall back to, so it has to rethrow. A secure attempt under SecureIfAvailable that fails to connect must not rethrow, so the fallback path can run. Under SecureIfAvailable, a retry that is already plain will not rethrow through this clause either. I need to check that the retry path cannot loop. I also need to check whether other places compare against SecureIfAvailable with the same assumption, since other parts of the request code may share it.

Separately, the loop over info.Ranges declares its variable as `Range`. RequestSettings exposes Ranges as `IList<WebDav.Range>`. The bare name is probably ambiguous with another Range type in scope, so I qualify it as WebDav.Range rather than touching the usings, which could shift other name lookups.

Tests should check, for each of the three settings, whether the first request is encrypted. They should also simulate ConnectFailure on the first attempt. RequireSecure should rethrow, and None should rethrow. SecureIfAvailable should not rethrow after a secure attempt, and should end up trying plain. A SendFailure while getting the request stream should follow the same rules as ConnectFailure. Any other status should always be rethrown.